The configuration check and the primary-key setup disagree about data source provider types. A directory-type setting can pass validation and then use a different attribute dictionary when the primary key is set. Another type is rejected by validation but accepted by primary-key setup. The reserved placeholder types are grouped differently in each place. Each provider type and its preloaded variant should be treated the same way in both places, so that a configuration that validates also gets a matching dictionary. Diagnostics should go to the shared log file, the same way the rest of the library now reports problems.

At present `IsValid` switches on `DataSourceProviderType` and sends `ActiveDirectory` and `ExchangeOnline` to the directory checks: domain name, domain DN, server FQDN and port. `Reserved4` and `Database` go to the six database checks. `Custom`, `Reserved3` and `Dictionary` need nothing beyond the shared credentials and download limit. Everything else, `AzureActiveDirectory` included, returns false. `SetPrimaryKey` groups the same values another way. `Database` and `Reserved3` get `DatabaseDefaultDictionary`. `ActiveDirectory` and `Reserved4` get the Active Directory dictionary. `ExchangeOnline` and `AzureActiveDirectory` get the Microsoft Online dictionary. So `ExchangeOnline` is validated as a directory source but keyed as an online one. `Reserved3` and `Reserved4` each change groups between the two methods. `AzureActiveDirectory` can never pass validation, yet it has a dictionary. The comments in both methods even point out the mismatch.

The cause is that the enum no longer says what the provider types are. I want the switch cases to follow the real pairing: a plain type and its preloaded variant, for directory, database and Microsoft Online sources, plus a custom dictionary type, with invalid and in-memory values left to the default branch. I could patch the two switches one case at a time with the old names. That would keep the reserved placeholders, though, and they are exactly what lets the groupings drift apart. Naming the variants after what they are makes the pairing visible. I can then state one rule in both comments: each type and its preloaded variant share one group. The enum definition lives elsewhere, and I still need to check that it carries these members and that any stored integer values still line up.

After the regrouping, `ActiveDirectory` and `ActiveDirectoryPreloaded` need the directory settings. `Database` and `DatabasePreloaded` need the database settings. `CustomDictionary`, `MicrosoftOnline` and `MicrosoftOnlinePreloaded` need nothing extra. `Invalid`, `InMemory` and any value cast from an unknown integer fall to `default` and fail. One behaviour changes: the online types no longer demand directory settings. That matches the dictionary they map to, but a configuration that used to fail for missing directory fields will now pass. The mapping in `SetPrimaryKey` becomes symmetric. `CustomDictionary`, and the invalid values, still hit `default` and return without setting a key or throwing.

In the same method I am moving from `Event.Publish` with GUID identifiers to `Logger.Instance.WriteToLogFile`, as the other models now do. The old default branch passed `DatabaseDefaultDictionary` as an argument even for non-database types, which was confusing. The new message just names the provider type that has no dictionary. The success message keeps its wording at `EventSeverity.Information`. The failure message keeps its wording at `EventSeverity.Error` before the `ApplicationException` is thrown. The flag on each dictionary entry is now `PlaceHolderIsPrimary` instead of `IsSelectedForSettings`, so any callers reading the old flag need to follow.

The loop logic stays as it is. Every entry whose key compares equal to `settingsPrimaryKey` is marked primary and every other entry is cleared. If nothing matched, all flags end up cleared before the throw, so a failed call leaves no primary key rather than a stale one. `string.Compare` without options is case sensitive. A key that differs only in case therefore still counts as not found.

Tests should cover the following:
- `IsValid` for every enum member. The directory pair fails when any one of the four directory values is missing. The database pair fails when any one of the six database values is missing. The three no-settings types pass with only the shared values. `Invalid`, `InMemory` and an out-of-range cast are rejected.
- For `SetPrimaryKey`, each preloaded variant marks the same key in the same dictionary as its plain type.
- A matching key sets exactly one `PlaceHolderIsPrimary` flag.
- A missing key throws `ApplicationException` with every flag cleared.
- `CustomDictionary` returns quietly without touching any dictionary.